The event screens (gift exchange, daily check-in, prophecy, lucky box, secret shop) cannot ask the server for their data or perform their actions. The packet controller has no requests for them, so players cannot open, claim, exchange or buy anything in these events.

PacketController currently stops at its part markers and offers no event requests. The new event views are meant to call it by name. These are EventGiftExchangeItem, EventCheckinGiftItem, BoxLuckyScript and SecretShopGroup. BoxLuckyScript reads the server answers 256 to 259. Its Open and Buy call Event_BoxLucky_Submit and Event_BoxLucky_Buy. So I add thin static senders that wrap AppController.send(new el(...)). Each one sends a packet number, plus an id when the action needs one: the exchange id, the check-in day, or the secret shop item id. The lucky box requests reuse the numbers they are answered on: 256 for showing, 257 for opening, 259 for buying. The other events take 260 to 266. I could have let each view call AppController.send directly, as MapGame and AssassinScreen do. Keeping the event packets in one place makes the numbering easier to audit.

There is no send for 258, the rank. That answer probably arrives without a request, and how it is triggered still needs a look. Nothing here calls Event_Gift_Show, Event_Checkin_Show, Event_Profecy_Show, Event_BoxLucky_Show or Event_GetSecretShopData yet. Whatever opens the event screens has to call them. A test should pin each method to its packet number and argument. The lucky box numbers need the most care, since they must match the handlers 256, 257 and 259.